The FISDisplay finalizer currently disposes managed child controls from the finalizer thread, touching the inner display and the Controls collection when they may already be finalized or off their owning thread. Finalization should leave managed children alone and only release what is appropriate there.

Right now ~FISDisplay calls Dispose(true), so the finalizer thread runs the full managed cleanup path: it disposes fisInside and calls Controls.Clear(). That breaks the standard dispose pattern. During finalization, other managed objects may already be finalized, and WinForms controls belong to the UI thread, so touching them there can throw or misbehave. I'll make the finalizer call Dispose(false). In the Dispose(bool) override I'll guard the fisInside.Dispose() call and the Controls.Clear() call with disposing, so both only run on an explicit Dispose. I'll leave the components disposal as it is, since it sits under a condition whose full form I still need to check.

Clearing fisInside to null can stay unconditional. It only drops a reference and keeps a second Dispose from disposing the inner display again. base.Dispose(disposing) already passes the flag through. A test should check that an explicit Dispose still disposes the inner display and empties Controls. It should also check that calling Dispose(false) leaves the child control undisposed and still in Controls.